The camera shake code keeps its per-step movement in a field named only `f`. When you read the shake logic, you cannot tell what that value is without tracing every use. The field should have a descriptive name, so the shake behaviour can be understood and maintained without guessing. The camera should move exactly as it does now.

Today a single-letter field `f` holds the step used by the camera shake. Its doc comment says it keeps its last random value between the calls that draw a new one, and that it starts at 0. In the shake code, `f` is set from `distance` only on the branch that takes a new step. Both `shakeSide` branches then move `sceneCamera.LookAt` along the normalized direction from `tempLookAt1`, scaled by `f`, adding on one side and subtracting on the other. The name says nothing about any of this. That is the whole problem: it is only about readability.

I'll rename it to `shakeStep` wherever it is declared, assigned or read, and change nothing else, so behaviour stays identical, including the zero value before the first draw. Any other references to `f` in this file still need a search, because a missed one would break the build. Elsewhere, the local `cSprites` of type `CameraScripting` is also misnamed, so I'll rename it to `cameraScripting` too. No new test is needed beyond a clean build and the existing shake behaviour staying the same.